The shared helper that turns a dp value into pixels is named ConvertPixelsToDP, which says the opposite of what it does. Its doc comment even has to warn "despite the name". The name should match the behaviour so callers aren't misled into using it backwards.

Today Utility.ConvertPixelsToDP takes a float named pixelValue. It passes it to TypedValue.ApplyDimension with ComplexUnitType.Dip, using the application's display metrics, and casts the result to int. So it scales a dp value up to pixels, truncating toward zero, and returns it in a local named dp. Every name in the method is inverted. The doc comment only papers over that, and the callers in the shortcut menu code pass dp literals such as 40f, 5f and 2f for heights, margins and padding. They are correct despite the naming.

I'll rename the method, parameter and local to say dp in and pixels out, and trim the comment to a plain description. I'm renaming rather than rewriting the body, because the behaviour is right and the callers rely on it. Every call site has to move to the new name, including the LayoutParams, SetMargins, SetHeight and SetPadding calls. Other projects that share this class probably need a search too. A test should pin down that the result equals the dp value times density, truncated toward zero.